When an ordinary window message, such as a mouse move, reaches the DS4000 or DS3300 message handling, callers get the previous button event a second time. The move also wipes the remembered last device message, so pressing Play after rewinding from REV no longer ends the rewind correctly. Non-device window messages should produce no caller event and leave the remembered device state alone. The two device types should behave the same way.

Today the Message field persists across messages, as its doc comment says: "a message that sets nothing resends the previous value". Any message that falls through the switch, like a mouse move, still reaches pDS4000.SendMessageToCaller(Message) or the DS3300 equivalent with the old value, so callers see a duplicate event. Both branches also store message.Msg and WParam into OldState and OldParam unconditionally. The REV check for PLAY reads OldState to tell whether the prior message was a rewind, so one stray window message between Rew and Play breaks that check.

I will reset Message to DNDeviceMessageID.None at the start of each branch, after the early-return guard. I also want to store OldState and OldParam only when message.Msg >= WM_USER, so only private device messages update the history. SendMessageToCaller probably drops None, but that still needs a look. I am keeping the store after the switch, because the PLAY case must still see the previous private message. I am not filtering non-device messages out before the switch. That would change handling for any system message the switch already covers, while the WM_USER guard keeps every existing case. The comment on Message needs rewording. The test should feed Rew from REV, then a mouse move (512), then Play. It should assert that the move emits nothing and that Play still yields Rew_Off followed by Listen_On and Listen_Off.